When the save file is corrupt, the main menu shows a "Corrupt save file!" notice. Right now the rest of the menu setup runs after the notice appears and takes the focus away from its OK button, so a gamepad player cannot confirm it. The notice should keep its state and focus, and the answer button should be selected.

Right now, when ProgressManager.AllLevelsUnlocked throws an IOException during menu init, the catch block sets m_CurrentState to MainMenuState.Notify, shows the dialog, resets progress and calls SelectButton(Dialog.YesButton). Then init carries on: it sets the version text, sets up the views and calls FadeIn and Select(). Select() probably moves the selection back to a menu button, and the later setup may overwrite the state as well. So by the time a gamepad can act, the dialog's YesButton is no longer selected. Mouse clicks still work, which is likely why nobody noticed.

I'll keep the catch block for recovery only: note that the save was corrupt, set m_AllLevelsUnlocked to false and reset progress. The state change, ShowDialog and SelectButton move to after FadeIn and Select(), so they run after those and win. I prefer this over re-selecting inside Select() because it keeps the dialog logic in one place. The test should press pad button 0 and assert that "selected: YesButton" appears before clicking YesButton dismisses the dialog.